The EDI export adapter reaches the shared mapping configuration, ThirdItemBase.Adper.Config, through a long explicit cast to a string-keyed dictionary of MapTable at every call site. There are more than a dozen of them, and one spells the MapTable type fully qualified. The casts bury what each line actually does, hide which mapping table it uses, and let type mismatches surface only at run time. The adapter should use the configuration directly, in its typed form, so the code reads cleanly. The exported XML must not change in any way.

Every routine in this adapter that writes a section of the export follows the same pattern. It takes ZALRIZA.AppBase.Component.EdiAdper.ThirdItemBase.Adper.Config, casts it to Dictionary<string, MapTable>, indexes it by a table name such as "QdBt", "Qdmx", "CsxmMx", "LxgzMx" or "RcjhzMx", and passes the resulting MapTable to EXNodeFactor.MapNode. The first use, which sets Dblx from the last EnusItems entry of the TouBiaoXx mapping, does the same thing but writes the type as ZALRIZA.EBidding.MapTable. The cast never changes what is looked up. It only restates a type, and it does that noisily in every routine.

The casts are only needed if Config's declared type cannot be indexed by string to give a MapTable. This is part of a wider cleanup of redundant casts. Elsewhere, Frame.FocusedRow is used without a RollbackItem cast, DataBuffer without the IList<object> and DataCore casts, src.GljType without an int cast, and the LimitPrice limits without a decimal cast. I expect Config to be exposed with the right type in the same sweep. Before I drop the casts here I need to check its declaration. It must offer a string indexer that returns a MapTable, or a type that MapNode accepts, so that every call still resolves to the same overload. The Dblx line also goes on to read .MapFields["Dblx"].EnusItems.Last(), so the indexer has to keep returning the full MapTable type.

I could keep the casts and add a small local helper or a cached variable in each method. That adds a name for the sake of a type problem, and the casts would stay hidden somewhere. Typing the source correctly once and indexing it directly is simpler, and it turns a possible InvalidCastException at run time into a compile-time check. I'm therefore removing the casts at each call site and leaving the table names, the nodes passed in and the order of calls exactly as they are.

Behaviour should be identical. A missing key still fails at the dictionary indexer, just as before. The comments already warn about related run-time assumptions, for example that a parent is visited before its children so that node.Parent.Tag is populated, and that First throws when no ProjAssort matches. None of that is touched. One subtle point is the Dblx line. It depends on Config returning the same object the cast used to see. If the typed property were a copy, or a different view of the data, the EnusItems order could differ and Last() would pick another value. I need to confirm it is the same instance.

Other things to check: whether the file still needs System.Collections.Generic for other uses once the casts are gone, and whether other adapters or modules cast Config the same way and should get the same treatment for consistency. The unseen files in this sweep probably include the declaration of Config itself.

A test should export a representative project and compare the resulting XML with what the code produces before the change. That covers the GcxmzjMx, QdBt/Qdmx nesting, the QdxdercjhlMx and ZhdjZcMx breakdowns, the CsxmBt/CsxmMx measures, QtxmMx, LxgzBt/LxgzMx, the machine, material and concrete tables, and RcjhzMx. It should also check the TouBiaoXx Dblx value specifically, since that is the one place that reads beyond the MapTable itself.